The Fyber video-ads service hardcodes its tuning values: it waits a fixed 10 seconds after init before going idle, and it reports native exceptions once more than 5 have built up. These values should be set in the project's central configuration, next to the other service settings, so they can be tuned without editing service code.

At present the Fyber init coroutine registers callbacks, yields a WaitForSeconds(10), logs "INIT FINISHED" and sets State.Idle. The native exception handler increments _fyberNativeExceptionCounter, appends the message, and emits a warning once the counter is greater than 5. Both numbers are literals buried in the service. Elsewhere the same cleanup is underway: the coin reward, backend retry time and timeout, and session tracking values are all moving into DdConfiguration.Services. So I point this file at DdConfiguration.Services.VideoAdsService.Fyber too, with an InitialisationDelay and an ExeptionAmountFlush (the spelling is awkward, but it should match whatever the configuration class declares). That means adding the Alsanor.DiamondDash.Foundation using.

I keep the strict greater-than comparison, so the meaning stays "more than N". The configured delay type has to be one that WaitForSeconds accepts. I don't need a reference to the config from the constructor here, because the values are read statically. Those values probably need to be 10 and 5 so behaviour doesn't change. A test should check that the warning fires only on the exception after the configured count, and that the Idle state follows the configured delay.